The Oracle helper re-implements the same connection handling, command setup, parameter attachment, Fill variants and transaction logic that the SQL Server helper also carries. Any fix to that shared behaviour has to be made twice and the copies can drift apart. The Oracle helper should keep only what is specific to Oracle: rewriting "@name" markers to ":name", its data adapter and its parameter conversions. It should share one implementation of everything else with the SQL Server helper. Callers using the helper through IDBHelper must see no change in behaviour.

Today OracleHelper implements IDBHelper on its own. It holds one OracleConnection per instance, an OracleTransaction and an isInTransaction flag. CreateCommand opens the connection and rewrites "@name" to ":name" for text commands, leaving "@@" alone. It enlists the command in the running transaction and sends null parameter values as DBNull. Finish clears the caller's parameters so they can be reused, disposes the command and closes the connection unless a transaction runs. ExecuteReader hands the connection to the reader with CloseConnection outside a transaction. BeginTransaction opens the connection and starts the transaction. Commit and rollback clear the flag first, then close the connection in a finally block.

Almost none of this is Oracle-specific. The doc comments even talk about #temp tables, which points at the SQL Server side it was copied from. I expect the SQL Server helper carries a near-identical copy, which is the real problem: two places to keep in step. Only three things actually differ. One is the text rewrite, one is the concrete data adapter, and the third is how MakeInParam turns bool, Guid and similar values into something Oracle accepts.

My plan is an abstract base that implements IDBHelper and works only on DbConnection, DbCommand and DbTransaction. It takes the provider's connection in its constructor. Subclasses supply three things: a virtual CommandText hook that does nothing by default, an abstract CreateAdapter, and an abstract MakeInParam. I prefer this to a generic base over connection, command and adapter types. A generic base would spread type parameters through every signature just to avoid one cast, while connection.CreateCommand() already yields the right provider command. Oracle then overrides CommandText with the existing regex, and the check for CommandType.Text moves there with it. CreateAdapter casts to OracleCommand. That cast holds because every command the base creates comes from the OracleConnection passed in.

Some edge cases need care. Stored procedure names must not pass through the rewrite, which the Text check preserves. MakeInParam moves from an explicit interface member to a public override. Callers going through IDBHelper see no difference, but OracleHelper now shows it publicly; that is acceptable. Its doc comment says the markers become ":name" in CreateCommand. That stays roughly true, since the base's CreateCommand calls the hook. Building the command with CreateCommand and then setting CommandText and CommandType must not change how it runs. The transaction must still be attached only while the flag is set.

Other changes follow. The base has to carry the whole IDBHelper surface that Oracle now drops: the ExecuteNonQuery, ExecuteProcedure, ExecuteScalar and ExecuteReader overloads, all four Fill forms, MakeParameters, Finish, and the transaction methods with their ordering. The SQL Server helper should move onto the same base in the same step, or there is still a second copy to keep in sync. If the project file lists its sources explicitly, the new file probably needs adding there too.

Tests should cover several points. Against the Oracle helper, "@a" must reach the provider as ":a", "@@x" must stay untouched, and procedure names must pass through unchanged. For shared behaviour, a null parameter value must be sent as DBNull. A parameter array must be reusable across two calls, which proves the collection is cleared. The connection must be closed after a call made outside a transaction and stay open between calls inside one. Disposing a reader outside a transaction must close the connection. Fill must append rows rather than replace them, and the DataSet overload must create the named table. Commit and rollback must clear InTransaction and close the connection even when the commit itself throws.